Two hero-screen flows can leave the player stuck. First, when the server refuses a card level-up, for example because the account has no gold and the error popup for code 2001 appears, the same level-up should still work on a later try once the gold is there. Second, after the shop is opened from the "Text_474" popup while buying a master, the shop's back button should close it and return to master select. Both flows need regression tests.

The test class already covers the normal level-up, the level cap and buying a master. None of them covers a level-up that the server rejects, and none follows the "Text_474" popup beyond checking its label and that the player still owns only master 1. I suspect the client keeps some state from a refused level-up, such as the chosen materials, a pending-request flag or a locked button. That would make a second attempt do nothing or send the wrong thing. Whether the fix belongs in the level-up UI or in how the error popup closes still needs a look.

The new test runs ToLevelup, clicks the m1 card, sets Gold to 0, then clicks EnChantBtn, then purchase. It waits for the popup whose Label2 is LangData.GetError("2001") and dismisses it with "decide". Then it restores 100 gold. It clicks m1 twice, to drop the selection and pick it again as a user would, and repeats the level-up. It checks that Gold reaches 0 and that the account ends with 4 heroes, which shows the material was really spent. I capture each Until failure with Engine.LastException so a client-side crash shows up in the test output.

For the master purchase, I extend the existing test instead of writing a new one. It clicks "yes" on the popup and waits for UIShop, then presses UI/UManager/Panel/BackBtn. It asserts UIMasterSelect is active and UIShop is not, which shows the back button leaves the shop and does not leave the player with no active screen or the wrong one.